Several client test classes each repeat the same offline battle setup: starting the offline game, clearing loaded scenes, and loading the role, hero and map tables. One of them also loads skills. The duplicates drift apart and make new battle tests tedious to write. I want a single shared way to get an offline game with the battle's tables loaded.

Right now this test's Battle() calls Offline.Start(), clears GUIConsole.LoadedScenes, prepares roles.csv, heroes.csv and maps.csv, and then calls FileLoader.StartLoad(null). After that it sets the GameRecorder playing state for "Me". At least two other test classes contain the same block, and one of them also loads skills.csv. I'll lift the block into the Offline helper as a battle variant of Start, so every test shares the same ordering of clear, prepare and load. The one-off tests keep their own recorder setup, because that setup differs between them.

The shared helper loads skills.csv for every caller. That is a superset of what this file loaded before, so it should only add data and not change what these tests check. It is probably still worth running them to be sure. Once the calls move out, this file no longer needs TyBase, so its using goes. The existing tests cover the behaviour, and they should pass unchanged.